The layer accessors on diagram links and nodes cast `this` to `global::App.Selection.S` before calling `CF()`. That name says nothing about the role, so it is hard to see why the casts exist. They should point to a type whose name shows they reach a node's ordered layer list. The layer lookups must keep working exactly as they do.

At present `GetShapeLayer`, `GetLabelLayer` and `GetPolarityLayer` on the link class each cast `this` to `global::App.Selection.S`. They call `CF()` and take items 0, 1 and 2, then cast them to `ShapeLayer`, `LabelLayer` and `DescriptionLayer`. The two node classes follow the same pattern for their own layer getters. The problem is only the name. `S` is unclear, and the explicit cast hides that the object is being treated as something that holds layers in a fixed order. I am renaming the type to `ILayeredNode` in the same namespace. I keep the cast-then-`CF()` form because it works unchanged through explicit interface implementation.

This rename touches more than these three files. The declaration of `S`, every class that implements it and every other reference need a look, probably across the project, or the build breaks. Indexes and casts stay as they are. The order comments still matter, because a wrong index throws at the cast. A test should create each link and node type and check that every getter returns a layer of the expected type.